When a player wins, the tile shown in the winner's hand does not reliably keep the winning tile's face: it can lose the "colar" texture for that card. It should show the correct face so players can see which tile completed the hand.

In HandController, the code that sets up the winning tile builds the key "colar" + cardID, looks it up in ResLoadController.cardsKV and assigns it straight to handMaJon's material. It then loads the "_NRM" normal map into the normalMap field. The mainTexture field is never updated with the new face, though. My guess is that something later reapplies the material from the mainTexture and normalMap fields, so the tile falls back to a stale or empty face. That still needs a look.

The smallest fix is to write the looked-up texture into the mainTexture field first and assign the material from that field. Then whatever reads the field later gets the same face. I prefer this over removing the later reapply, because other paths may rely on the fields staying in step.

The play test should check, after the hu flow, that east.handMaJon's material mainTexture is named "colar33". It should read the name through a null-conditional so that a missing texture fails the assertion rather than throwing.